A wizard with only a first step shows the wrong Next/Submit button, and one whose later steps are taken away between renders keeps acting on the old step count. The step total should always match the steps actually supplied in the current render.

Right now `TotalSteps` is set during `BuildRenderTree` only when one of Step2 to Step8 is supplied, and the Next/Submit toggle reads it later in the same render. With just Step1, nothing ever assigns it, so it stays at its default of 0 rather than reflecting a single step. Because nothing resets it, a value from an earlier render also survives when later steps are removed. Either way the toggle decides from a count that is wrong.

The smallest fix is to set `TotalSteps` to 1 at the very top of `BuildRenderTree`, before any element opens. The existing per-step assignments then raise it from there. I prefer this to a guard at the toggle because it also clears the stale count. I'll update the property's doc comment to describe the new behaviour. Tests should cover a Step1-only wizard showing Submit, and a re-render after dropping later steps giving the lower total.